When an app's workbench opens, the user sees an empty main window and has to find the app's main menu form by hand. The app's configured main menu form should open by itself once the workbench is shown, so its entries can open their forms straight away.

Right now OpenWorkbench passes the main form of CreateWorkbench(env) straight to Application.Run. Nothing opens the main menu form named by AppDefine.Current.MainMenuForm_ID. I want it to open once the main window is actually on screen, so I'll hook the form's Shown event rather than open it before Application.Run, where there is no owner form or message loop yet. I'll load the define with FormDefine.GetByID(..., false). I'm assuming false means a missing ID gives null rather than an error, but that still needs checking. If the define is null or IsAbstract, I'll skip it and let the workbench open empty. Otherwise FormService.Show opens it. I'll make the method public so the menu can be reopened from elsewhere.

This touches how the active form is picked. Under Mono, a dialog that has just closed can stay Form.ActiveForm, so the active-form property elsewhere has to ignore forms that are not Visible. A test should check that the menu opens exactly once on Shown, and not at all when the ID is missing or the define is abstract.